The formation screen reads each slot's unlock level from the game config using a key that the regenerated config key set no longer provides. As a result, the formation code is out of step with the current config and does not build against it. The per-slot unlock levels need to be read from the formation unlock entries in the current config instead. Otherwise, which slots are locked, where the main ship is placed and how troop layouts are restored and saved all depend on thresholds that no longer exist. Nothing the player sees should change apart from using the right data.

The formation code reads slot unlock levels in several places. Each one adds a slot index to `GameConfigKeys.KEY_FORMATION_0` and passes the result to `GameConfigField.GetValue`. The count of still-locked ship slots does this with `slot.mIndex`. The auto-fill pass that skips locked slots before filling empty ones does it with `i` over `mSlots`. Restoring saved troops from `PlayerPrefs` does it per entry of `teamList`. The main ship check does it with `mainShipPos`, and when that slot is locked it moves the ship to the first unlocked index. Two loops over 8 slots also use it: one finds the highest unlock level, and one builds the `flags` bitfield and skips entries whose level is `<= 0`.

The config keys have been regenerated, and the formation unlock levels are now exposed starting at `GameConfigKeys.DisposeLv_1`. Other call sites are being aligned with the same config layer at the same time. For example, the rename item check now calls the non-generic `GetValue`. So the old base key has to go from every place in this class. If I miss any one of them, the class either fails to compile or reads the wrong row.

I could add an alias for the old name to the enum, but that keeps a misleading name alive next to the real one. I could also replace the `base + index` arithmetic with an explicit table that maps slot index to key. That would be sturdier if the enum were ever reordered. But every caller already relies on the offset pattern, including the casts back to `GameConfigKeys` in the 8-slot loops. A plain rename of the base keeps the logic identical and the change easy to review.

The offset arithmetic is the edge case that matters. It only works if the unlock entries starting at `DisposeLv_1` are consecutive in the enum for as many slots as the code indexes. The hard-coded loops go up to 8 entries, and the others depend on `mSlots.Count`, `teamList.Length` and `mainShipPos`. I still need to look at the enum to confirm the ordering and that there is no gap or unrelated key inside that range. The naming also shifts from 0-based to 1-based. Index 0 must map to `DisposeLv_1`, which the base-plus-index form does naturally. The `<= 0` skip in the flags loop implies some slots may be configured with no level, and that behaviour stays the same.

A test should pin down a few things. Each slot index must resolve to the expected config value. At a given player level, the locked slots must be excluded from both the unlock count and auto-fill. A saved main position that is still locked must move to the lowest unlocked index. The restored troop layout must ignore entries for locked slots. The maximum unlock level must match the largest configured slot value.